A transient message page can notify callers when its timeout expires, but nothing tells callers when the message page actually closes. Code that shows a message often needs to react once it is gone, whether it times out or is closed some other way. That hook should exist and should fire exactly once per close.

PageMessage.Show takes an Options object, and today a caller can pass m_timeout together with m_timeoutCallback. The existing menu test shows that after the timeout only PageMain is still open. A timeout is only one way for the page to go away, so a caller that wants to react to the page closing has nothing to hook. The cleanest place for this is the page's own OnClose override. It calls base.OnClose() and then invokes a close callback from m_options if one is set. That runs on every close path, so I don't have to wire it into each place that might close the page. I guard against null options and a null callback so that plain PageMessage.Show("Hello") keeps working.

The test extends the timeout scenario. It counts invocations and asserts exactly one close after the timeout fires. This shows the callback runs once and is not doubled by the timeout path.